The scoring script adds fixed amounts of 1000, 600 and 200 when a God, Master or Common piece drops below its height line. This ignores the per-type point values set for the game, so tuning them changes nothing. Scoring should use the configured values.

Right now, each of the three loops checks whether a piece's y position is at or below its threshold. For God that threshold is point_standar_y, and for Master and Common it is the literal 4f. When a piece qualifies, the loop adds a hard-coded number to pointSum, sets the tag to "point_yes" and logs the new total. The per-type values point_God, point_Master and point_Common probably already exist so they can be adjusted, but the loops never read them. Any change to them is silently lost, and the magic numbers can drift away from what a designer expects.

The fix is to replace each literal with its matching value. I will leave the thresholds, the tagging and the logging alone. I still need to confirm that these three values are declared, have sensible defaults and are set wherever the scene configures them. Otherwise every piece would score zero. A test should set distinct values for each type, drop one piece of each below its line, and check that pointSum rises by exactly that type's value, once per piece.